On Windows 8.1 the application's operating-system check fails, although 8.1 is meant to be accepted. Windows 8.1 machines should pass the check just as Windows 7 and Windows 10 do, so users there are not turned away.

The check reads Betriebssystem.MajorVersion and MinorVersion and accepts three combinations: 6.1 for istWindows7, 6.2 for istWindows81, and 10.0 for istWindows10. Anything else leaves betriebsystemErfüllt false. Windows 8.1 reports version 6.3, though, and 6.2 is Windows 8. So the flag named for 8.1 actually matches only Windows 8, and a genuine 8.1 machine fails. The cause is probably a wrong number in the comparison. I keep 6.2 accepted so that no machine that passes today starts failing, and add 6.3 to istWindows81.

One edge case: if the reported version comes from an API that is subject to manifest-based version lying, an unmanifested process on 8.1 or 10 may report 6.2. Keeping 6.2 covers that case for 8.1, but it is worth checking how Betriebssystem is filled. A test should pin down that 6.1, 6.2, 6.3 and 10.0 pass, and that something like 6.0 or 6.4 fails.